Reopening a saved conversion configuration does not bring back the data for 1C XML export imports. Those actions load with nothing behind them. After loading, each 1C import should again carry its field data, read from its file, so saved plans can be reused as they are.

When the configuration loads, this code makes two passes over the plan items. The first pass collects the distinct file paths whose data needs reading. It keys them by ConnectionString, so a file that several actions share is read only once. The second pass hands the parsed data back to the actions. Both passes filter on ActionTypes.Create and DataSources.File. The actions the application builds are import actions with a 1C XML source, so nothing probably ever matches. The dictionary stays empty and every 1C action keeps Data null.

The action type and data source names are being unified across the view models: Import, Query, Xml1S, Dbase, DelimitedText and Xml. I'll make both passes test for ActionTypes.Import and DataSources.Xml1S, so they match what AddDataSourceViewModel creates and what gets saved. The condition has to be the same in both passes, or paths get collected that are never assigned, or the reverse. The other branches in the second pass still need a look, so that plain Xml and Query actions behave as before. The test should save and reload a plan. It should check that the 1C action's Data dictionary comes back (for example, "Цена" maps to "Число"), that the plain XML table reloads, and that the Query action's Data stays null.